The fight test suite has nothing covering two behaviours that players rely on. The first is the mana check. When a fighter keeps using a skill until it no longer has enough mana, the skill should be refused, the lack-of-mana warning should be raised, and no charge should start. The second is tag teams. When the active hero of a team falls, the next hero should come in at full health, be wired up as both the player's target and the opponent's enemy, and be playable right away. Both need regression coverage.

The suite already drives real game sessions through TestGame. Today it starts a training match, sends control commands such as "AnalogControlV2Right PressButton 3", waits, and checks the scene or the character state. The Try helper retries an action until a condition holds. None of the existing tests exhaust mana or let a hero die inside a multi-hero team. This means the lack-of-mana branch and the tag-in path can regress without anything failing. I am only adding tests here and leaving the game code as it is.

For the mana test, I use StartTraining and tap skill button 3 over and over, giving each tap a short press and a longer wait. I cap it at 120 iterations and stop early once char0.isLackOfMana is set. Then I assert three things: the flag is set, the mana is below GetSkillDataAt(0).mana, and currentMediumChargeTime is negative. The last one should show the charge never began, although I still need to confirm that is what a refused skill leaves behind. For the tag test I can't use StartTraining, because it builds only one hero per side. So I call GUIManager2.instance.StartGame directly, giving team 0 Goku and then Thor against a single Zeus.

I remember the first char0 and wait up to 300 one-second steps for it to be replaced. The old character may already be destroyed, so I accept either null or isDead. I then check several things. The log should contain "TAG IN Thor (team 0)". The new char0 should be Thor at full health. charCtrl.targetBC and char1.bcEnemy should both point at the new char0. isGameStarted should still be true, so the match does not end on the first death. Finally, a heavy attack should actually play, which shows the new hero responds to input.